Plain arrows (neither piercing nor splash) that hit a mob do not damage it. Only piercing or splash arrows call the mob's damage and damage-effect handling. Separately, once an arrow is destroyed by hitting the wagon, the player or an adjutant, it is still run through the remaining hit checks in the same frame, so one arrow can strike several targets. The range-attacker spawn path can also fail when there is no human to spawn from. Each arrow should damage mobs and count exactly one hit, unless it pierces or splashes.

In the mob hit loop, the `CheckEFDamage` and `Damaged` calls sit inside the `if(bPiercing == true || (nSplashCount > 0))` block together with adding the mob to `piercingMob`. A plain arrow skips that block and goes straight to the `bPiercing == false` branch, which probably ends the arrow without damaging the mob. I'll keep the `piercingMob.Add` inside the condition, since only piercing or splash arrows need to remember who they already hit, and move the two damage calls after the block so they run for every arrow that connects.

The per-frame hit checks run in the order wagon, player, adjutant, mob, and the comment above them says a destroyed plain arrow still goes through the later checks. I can't rely on the object itself to stop this, because a Unity `Destroy` probably takes effect only at the end of the frame, so the component keeps running. The simplest fix is a private bool that `DestroyThis` sets first, checked before each of the four calls. The first check also covers an arrow destroyed earlier in the same method. The comment needs to say the opposite of what it says now. Setting the flag is idempotent, but `DestroyThis` does not check it, so a second call still runs the rest of its body. Piercing arrows never call `DestroyThis` on a hit, so they still reach every check.

In the range-attacker spawn, the `else` branch calls `testHuman.CreateRangeAttacker` with no null check. I'll make it `else if(testHuman != null)` so that when neither source exists nothing spawns and nothing throws. Tests should cover these cases: a plain arrow hitting a mob deals damage exactly once, an arrow that hits the wagon or the player in a frame does not also damage a mob in that frame, and a piercing arrow still damages several mobs.